Several shared helpers that the reference image manager relies on have changed shape: the palette analyzer, the confirmation dialog and the window-environment change notifications. The manager no longer builds against them. It needs to be brought back in line so that palette cards, delete confirmations and display-change logging keep working exactly as users see them today.

The manager calls the palette analyzer with only the source image inside a Task.Run, and then renders and saves a card. Its two delete confirmations pass a flag to mark the dialog as a warning, and the display-change logging only runs when the reason equals the DisplayChanged value. Those helpers now expect something different. The analyzer takes an explicit colour count and a cancellation token. The dialog's flag for a destructive action has a new name. The enum member for a change in display settings has been renamed. Each call site here must follow.

For the analyzer I pass 8 colours. That probably matches what the analyzer used to pick on its own, but I still need to check that the card looks the same. I pass CancellationToken.None, because this path has no token to hand on and the work was never cancellable before, so the behaviour stays the same. I could have threaded a real token through, but that is a separate feature. Both delete prompts, for a workbench image and for a reference or text box, switch to the renamed flag so they keep their destructive styling. The logging condition keeps its other checks: not a remote session, an attached console session, and the same session id. Only the enum name changes. I should also look for any other callers of these three helpers elsewhere in the project. A test should confirm that a palette card still renders with the expected number of swatches and that the delete prompt still shows as destructive.